The scrolling panel control in the UiCtrl library misbehaves in a few ways. When the child controls fit inside the panel, the computed scroll range is not reset to zero, so the scrollbar maths goes wrong. Every repaint allocates brushes, pens, string formats and paths that are never released, which leaks GDI handles on long-running screens. The scrollbar colour is derived by adding 50 to each channel of the back colour, which throws for light back colours. The panel should paint reliably, clean up after itself, and handle content that does not overflow.

Right now the scroll-range calculation subtracts ClientSize.Height from ScrollMax only when the difference is positive. Otherwise it leaves ScrollMax at the raw bottom extent of the children. In that case the content fits and nothing should scroll, so I'm setting ScrollMax to 0 in the else branch. Scrolling moves children relative to where they started, so each child needs its original position recorded. I'll store e.Control.Top in Tag inside OnControlAdded when AutoScrollbar is on. The layout code probably reads that Tag back to compute offsets, and I still need to confirm that it does and that nothing else uses Tag on these children.

The painting problems all come from the same pattern. OnPaint calls new SolidBrush and new Pen inline and never disposes them. The StringFormat is never disposed either, and neither are the brush and GraphicsPath in DrawScrollBar. On a control that repaints often while scrolling, this steadily consumes GDI objects. I'll wrap the one-shot brushes and pen in using blocks, and dispose sft, path and sb explicitly at the end of their methods. That matches how the other panel controls are being cleaned up in the same pass. I considered caching the brushes as fields, but the colours come from Parent.BackColor, ForeColor and BorderColor, and any of them can change. Per-paint creation with disposal is simpler and avoids invalidation bookkeeping.

Color.FromArgb throws ArgumentException when a component goes above 255. So BackColor.R + 50, and the same for G and B, crashes painting for any channel above 205. Clamping each channel with Math.Min(255, …) keeps the lightened scrollbar colour and stops the crash.

Tests should cover three things. A panel with a light back colour, for example white, must draw to a bitmap without throwing. A panel whose children fit must end up with a zero scroll range and must not move when dragged. An overflowing panel must scroll, and its children should return to their original tops when scrolled back.